In auto play, the player finds the monster next to it and starts attacking, but its normal attacks never hurt the monster; the monster's HP stays where it was. The class's basic attack skill should play on each attack and land on the target, and auto play should keep attacking until the monster's HP reaches zero. Without this, auto play only goes through the motions and a stage can never be cleared by it. A test should cover the whole loop: the attack uses the class's attack skill, HP drops, and the monster dies.

Today the auto AI finds the target and moves into its attack. The existing test checks that through `IsInLogicState(ATTACK)`. The likely cause of the missing damage is that nothing binds a skill to the attack actions. `InsertAnimationClip` only maps the skill list onto the button actions from 16 on. `SetPlayerData` (outside a UI view) sets the level and parameters, then calls `AfterCharacterCreated`, but it never loads the class's resource. So the character probably has no attack clips and no skill behind `ActionIndex.ATTACK`, and no hit can carry damage.

The skill table's load already gathers each class's particle skills (Type2 `SKILL_TYPE2_PARTICLE`) into `_tSkillResourceNames`, keyed by class. I'll expose that list through a `GameDB.GetData` overload by class ID. `InsertAnimationClip` will then hand it to `appearanceObject.SetupSkillAnimation` starting at `ATTACK1`, so each attack in the series has its skill. I prefer this over hard-coding skill 100 onto the attack action, because the data already says which skills make up the series for each class. `SetPlayerData` also has to look up the class's status row, load its resource and model, and fill `characterResource`. That happens only when `use3DResource` is set, an appearance object exists, and the class row is found. These guards matter: UI views, characters without an appearance object, and classes with no attack series must skip this quietly rather than fail.

The new test starts a stage and places a monster one unit from the player. Skill 100 has a damage ratio of 0 in the data, so the test sets it to 1 through reflection on `_tSkills`. The test also supplies a CLICK prefab. After turning auto play on, it checks three things: `GetSkillIDForAction(ATTACK)` is 100, HP has dropped, and after more frames HP is exactly 0. That last check shows the AI keeps attacking after each attack ends. Because the logic state may now cycle between attacks, I'll change the older test to assert the current action index is `ATTACK` instead of the logic state.